The batch-selection hook for stock issues, `WybierzPartie`, is hard to read and maintain. It casts `args.Pozycja` and its `Dokument` to concrete handler types the arguments already expose. It also uses terse, opaque local names: `wart` holds the filtered resources and `pzd` holds the order-info helper. Anyone touching this logic has to puzzle out what these stand for. I'd like the method cleaned up so it says plainly what it works with. Batch selection must behave exactly as it does today for INW documents, for finished-goods issues and for the MMP branch.

`WybierzPartie` first checks whether the document definition symbol starts with "INW" and does nothing in that case. Otherwise, for a position whose `Towar.Typ` is `TypTowaru.Wyrób` on a document whose `KierunekMagazynu` is `Rozchód`, it walks `args.DostępneZasoby` and skips any resource whose batch type isn't `Normalna`. It collects the rest into a list according to how each resource's order element relates to the chosen order, with separate branches for some source documents including "MMP". At the end it assigns that list to `args.Zasoby`. Both top-level conditions reach the document through explicit casts: `(PozycjaDokHandlowego)args.Pozycja` and `(DokumentHandlowy)args.Pozycja.Dokument`. The local names `wart` and `pzd` say nothing about what they hold.

The casts are noise if `args.Pozycja.Dokument` already gives access to `Definicja.Symbol` and `KierunekMagazynu` without them. I'm relying on the position and document types of `WybórPartiiTowaruArgs` exposing those members, as the cleaned-up conditions assume. The build will confirm it. If the type doesn't expose them, the code won't compile and the casts have to stay. Dropping the casts also removes a hidden `InvalidCastException` path. Today a non-commercial position would throw there, and after the change it would simply be evaluated. That shift is probably harmless for this hook, but it is worth keeping in mind.

For the names, I prefer renaming the locals over pulling the two near-identical order-checking blocks into a helper. Extracting would be a larger structural change to logic that has its own `try`/`catch` fallbacks: the first block has a bare `catch`, the MMP block has `catch (Exception)`, and both add the resource on failure. I don't want to risk altering that behaviour in a readability pass. So `wart` becomes `zasoby`, matching the `args.Zasoby` property it feeds. `pzd` becomes `zamInfo`, reflecting that `PozycjaZamInfoWorker` supplies order info such as `WZ`. Every `Add` call site and the final assignment must use the new list name consistently, in both branches and in the plain `else`.

Nothing else in the file should need to change, since the renames are local to the method. A test should pin down that the selected `args.Zasoby` are identical to before in four cases. The first is an INW document, which should leave `Zasoby` untouched. The second is a finished-good issue, where resources tied to the chosen order, to archived order lines, or to orders with a WZ are kept. The third is the MMP path. The fourth covers resources whose batch type isn't `Normalna`, which must still be excluded.